The karateka's throw animation event can fire after the unit has died or lost its target, and after its last attack is used up it reads the first entry of an attack list that may now be empty, which can raise an error. The throw handler should simply do nothing in those cases and not fail.

Today onAnimationThrow always calls the base throw, decrements AttackConfig.AttacksLeft, and when that reaches zero calls RemoveCurrentAttackCheckingAttackLefts and then sets the animator's "AttackNumber" from AttacksDetails[0].animRef. Animation events are probably not synchronized with gameplay state, so the event can arrive after the entity is dead or after TargetEntity has become null. Then a throw is started with no valid target, and the attack counter still drops. Separately, once the removal drops the last entry, indexing element 0 of an empty list throws.

I return early when entity.isDead() or TargetEntity is null, before base.onAnimationThrow, so nothing is spent and no throw is launched. I also guard the animator update on AttacksDetails.Count > 0 instead of assuming an entry remains. RemoveCurrentAttackCheckingAttackLefts needs the same empty-list guard before it reads the last element. A test should pin down that a dead or targetless karateka's throw event changes nothing, and that using up the final attack no longer throws.